When a door glass definition is linked to more than one of the requested answers, loading entry door glass definitions builds a separate object for each answer row. The later steps that gather definitions by ID to load their details then meet the same ID more than once, which can list it twice or fail outright. A definition shared between answers should come back as one object per ID, with its details loaded once. Also, if the database lookup for uncached answers fails, nothing that was set up for those answers may stay behind.

Today GetEntryDoorGlassDefinitionsUncached runs one query joining EntryDoorGlassDefinitionToAnswer to EntryDoorGlassDefinitions. The comment there already says a definition linked to several answers comes back once per answer, and each row news up its own EntryDoorGlassDefinition. So two answers sharing a glass definition end up holding two distinct objects with the same ID. Further down, two places loop over the per-answer lists, add each definition to glassDefinitionIdToDefinition and append its ID to a comma-separated list in _sb. A repeated ID either breaks that keyed insert or, if the insert overwrites, leaves one of the two objects out of the later fill-in step. It also repeats the ID in the query text.

I'll fix it at the source first. Inside the uncached loader I keep an int-to-definition map for the current read. Each row looks up its ID there and builds and stores a new object only on a miss, setting ID and Name once. The answer-to-list mapping keeps its current shape, so every answer still gets its list, and a shared definition is the same instance in each list. I'll update the comment to say rows for the same definition share one object.

That alone doesn't make the two ID-gathering loops safe. The definitions they see can come partly from the cache and partly from a fresh load, and those are separate objects for the same ID. So each loop skips a definition whose ID is already in glassDefinitionIdToDefinition before it appends. The comma check keys off that dictionary's Count, so skipping before the comma logic keeps the separators right. Where a cached and a fresh object share an ID, only the first one registered is the target of the detail load. That matches the goal of one object per ID inside a single load, but whether a cached copy should ever differ from a fresh one still needs a look.

For failure, the caller works out uncachedAnswerIDs and then calls the uncached loader. If the query throws, entries for those answers may already be in answerIdToGlassDefinitions. I can't tell from the caller alone whether these are placeholders or something longer-lived. In both cases they must not survive a failed load, since later calls would then treat those answers as already handled. I'll wrap just the call in a try/catch, remove each uncached answer ID from answerIdToGlassDefinitions, and rethrow so the caller still sees the original exception. Answer IDs with no entry are harmless, because Remove on a missing key does nothing.

Tests should cover three things. Two answers linked to one definition must yield lists whose elements are the same reference, and the detail loading must see that ID once. A mixed cached/uncached request sharing a definition must not throw and must not put the ID into the query twice. A forced failure in the uncached query must leave no entry for those answer IDs and must rethrow the same exception.